The "as soon as possible" pickup option in the shop has no test coverage. Its availability depends on the wall clock, so any test of it passes or fails depending on when the suite runs. I want a deterministic test covering ordering for today with ASAP. It should check two things. The stored order must be flagged as ASAP. Its hour must be the first free slot after the cooking time, not the current slot. This matters because a regression here would send customers to collect food that is not ready.

The existing ShopTests class uses ShopFactory with the real clock. That is fine for choosing a fixed hour. The "lo antes posible" choice, though, only appears while the restaurant is open today, and which slot it resolves to depends on the current time. I can't write a stable test against the real clock. The app probably resolves time through NodaTime's IClock, so I'll pin the clock by subclassing ShopFactory. I'll override ConfigureWebHost, call the base, and then register a FakeClock singleton. I prefer a separate factory and test class over changing ShopFactory, because the other tests may rely on real time and I don't want to disturb them.

I'll pick 2030-01-07 11:00 UTC, a Monday. I'm assuming the restaurant's zone is one hour ahead of UTC in winter, which makes that noon local time, but I still need to confirm which zone the code uses. The dated label "Hoy lun 07/01" gives me a check: if the day button isn't found, the zone assumption is wrong.

The flow mirrors the existing tests: pickup, one diner, a margarita, then cart and "Siguiente". From there I can reuse the static helpers Add, Pay and WaitForStoredOrder on ShopTests, which need to be accessible. The test should pin three things. First, the 12:00 slot is not offered, because the kitchen can't make it in time. Second, the stored order has IsASAP set to true. Third, HourDateTime is 12:30 local. That 12:30 figure assumes the cooking time and slot length in the test data, which I'll check.